The ffmpeg executable helpers need test coverage beyond padding and cropping. Resizing a clip onto an output file that already exists should overwrite it and finish, not stall. Cutting a segment at a requested size should produce a file of that size, return its path and report the length actually cut. Without tests for these, resize and cut regressions go unnoticed.

The existing test in this fixture, AddBlackVideoThenClippingVideo, builds a black clip, runs it through the executable and checks the result with a VideoFileReader: 100 by 80 with a bit rate above zero. Nothing calls ffmpegexe.ChangeSizeVideo or ffmpegexe.CatchImg. I'm widening the test to cover those two and renaming it to describe the whole chain. ChangeSizeVideo writes to the output path it is given. If the file is already there, ffmpeg probably waits for an overwrite answer that never comes. So I run the resize twice onto small.mp4, each run inside Task.Run with a 60-second Wait, so a hang fails the test instead of blocking it. Then I check the width is 50.

For CatchImg I delete cut.mp4 first so a stale file can't pass the check. Then I ask for "60*48" from 00:00:00 to 00:00:01 and pin three things. The method returns the output path. The reader sees 60 by 48. The ref time comes back as 1. The "*" separator is the form callers pass, so the helper probably has to convert it before ffmpeg sees it. If the helper doesn't already overwrite existing output or apply the size, that needs fixing to match. The paths mix backslashes and forward slashes, which the helpers need to handle.